The command-line host dies on a mistyped line. Typing "land" with no seed, "land abc", or "goto 1 2" throws straight out of the command loop and ends the session. Any loaded state is lost, and a scripted test run stops partway through. A bad line should instead print how that command is used and let the session carry on.

The greeting's list of commands is also kept by hand apart from the parser, so the two can drift.

Separately, after landing the HUD clock should be showing, as it is in the real game. Today tests have to switch it on by hand.

Today `Execute` splits the line and indexes `words[1]`, `words[2]` and so on directly. It parses them with `int.Parse` and `float.Parse`. A missing argument throws `IndexOutOfRangeException`, and a non-numeric one throws `FormatException`. Nothing catches either, so the exception escapes the read loop in the console entry point and the host exits. The entry point also prints its own hard-coded string of commands, which duplicates what the switch knows.

I want every argument error to surface as one exception kind, so one handler can answer it. I'll add a `Word(index)` accessor that throws `FormatException` when the index is past the end. `Number` and a new `Whole` helper go through it, so a short `goto` line and a non-numeric seed fail the same way. Huge integers give `OverflowException`, so I catch that too. I filter on exactly those two types rather than catching everything. A real failure inside `Land` or `Scan` should still be loud and not be disguised as a usage hint. It is true that a `FormatException` raised deep inside a command would also print usage. I accept that, since the filter is already narrow.

For the usage text, I'll hold the commands with their argument shapes in one public static `Commands` array. The handler picks the entry that starts with the command word plus a space. The greeting can then join that same array, so the list and the hints can't diverge. This lookup only matches commands that take arguments. It should be fine because only those call `Word`/`Number`/`Whole`. Still, if an argument-less command ever threw one of those exceptions, `First` would itself throw, so that is worth keeping in mind. The optional yaw in `goto` stays guarded by a length check, so omitting it is still fine.

In `Land`, once `shipHasLanded` is set, I'll call `Hud.SetClockVisible(true)`. Landing then leaves the clock shown, and the clock test can drop its manual `SetClockVisible` calls. That test should expect alpha 1 after exiting, then 0 again after re-entering through F8.

The quit test should feed "land abc", "goto 1 2" and a bare "land" before "land 31" and "quit". It should assert that "Usage: land SEED" appears exactly twice and that the goto usage appears. It should also check that the landing still completes and the plugin still unpatches on quit, which proves the session survived.